In levels 4, 5 and 6 the pet switch button can start up before the level manager has set the pet up, so the button begins in the wrong state. The button's startup should always run after the level's own pet setup.

Right now the scene builder calls Common.SwitchButton near the top, right after the boy and pet exist. The level manager is built much later, and only then are boy.levelManager and pet.levelManager assigned. Unity runs Start on objects in an order I can't rely on. In practice it probably follows creation order, so the button's Start runs before the level's Start has prepared the pet. Level 5 deactivates the pet at build time, which makes this easy to trip over. The fix is to build the button after the level manager is wired, in the same place in each of the three scenes.

The other option is a Script Execution Order setting, or having the button wait a frame. Moving the call is simpler and matches how these scenes are already assembled. Nothing else in this scene seems to need the button's object earlier. The level 5 switch hand is a separate object placed by its own coordinates, though that still needs a quick look. A test should load each level and check the button's first state against the pet's state, including level 5 where the pet starts inactive.